The state-machine test only checks that a closed guard blocks a transition and that an open one lets it through. Three behaviours are left unpinned. An event that a child's closed guard refuses should still reach the parent's handler. A machine that stops itself while handling a broadcast must not keep the other machines from getting it. A transition should reach a grandchild, or go back up to a grandparent, and land on the right states.

Today the test builds Outer with children A and B. A's transition on Go is guarded by `open`, and the test checks that A stays active until the guard opens and `Hsm.Broadcast` moves it to B. Nothing shows where a refused event goes next. To cover that, I give Outer its own target-less transition on Go that only logs "Outer". The first `Post(Go)`, with the guard closed, should then log "Outer" while A stays active. The broadcast with the guard open still runs "-A", "A>B", "+B" and leaves Outer active, so the expected log gains "Outer" right after "+A".

For the broadcast, I start a second machine before it whose only state calls `Stop()` on itself when Go arrives. If `Broadcast` walks a list of running machines that `Stop` changes, the walk could end early or throw. That code still needs a look. The assertions on `b` and the log show whether `hsm` still got the event.

Last, I build G → P → {C, O} and give G a transition on Go straight to its grandchild O, and O a transition on `Stay` back to G. After Go, O should be active. After `Stay`, re-entering G should settle on C, probably because C is P's first child and so its initial one. I extend the existing fact rather than adding a new one, since it already has the `Go` setup and the log.